The host program can tap the screen, but it cannot move the player. Its commands are frames, seconds, tap, tapat, screen and quit. Walking the player into a level's zones (the truck, the first zone that opens the milk machine, the tech table) is the core of play, and there is no way to drive it from standard input. I want a command that holds the joystick in a given direction for a given time, reports where the player ends up, and then lets go. That way the zones can be exercised and checked from the console.

Right now the command loop reads one line at a time and switches on the command word. It can run frames, run for seconds, tap a path or a point, print the screen, or raise quit. Anything else prints the usage line. The level scenes already build a joystick and a player steered by it. The other zones are being built as walk-in triggers alongside the truck, so the next thing the host needs is a way to walk. I'll add a "stick X Y S" command. It finds the ETCJoystick with FindObjectOfType and sets axisX.axisValue and axisY.axisValue directly. Setting the axes avoids faking drag gestures through the tap path, which would also depend on where the joystick sits on screen. It then runs S divided by Frame frames, truncated to an int like the other timed runs probably are, and zeroes both axes. It prints the BasePlayerCtrl's transform.position and runs one more frame so the release takes effect.

There are some edge cases. If no level is loaded, FindObjectOfType returns null. Too few arguments gives an index error. In both cases the command must not end the loop, and the existing catch prints the exception message and carries on. Parsing uses CultureInfo.InvariantCulture so decimal points don't depend on locale. The header comment and the default usage text both have to list the new command. A test should pin down that holding the stick moves the player in the held direction, and that the position is printed before the extra frame.